In EnemyMothershipController, some local names are misleading or misspelled. The spawned fighter sits in a variable called "objOjb". The loop over m_Targetings names each Targeting component "target", which makes it look like the target object. Rename them so the code reads clearly, with no change in behaviour.

The fighter-spawning block instantiates m_FighterPrefab at the mothership's position. It keeps the result in objOjb and, if that is non-null, ignores collisions between the fighter's collider and the mothership's. The name is a typo and says nothing about what the object is, so I'll call it fighter. In HasAnyTarget the loop variable is called target, but it is a Targeting component, and the code calls GetCurrentTarget() on it. That reads as "target's target". Renaming it to targeting matches its type and the collection it comes from.

These are purely local renames inside method bodies. No fields, signatures or serialized names change, so nothing outside this file needs updating. The null check on the prefab, the null check on the instance and the range comparison against m_MainWeapon.GetFiringRangeMax() all stay exactly as they are. No new test is needed beyond confirming that the project compiles and that the mothership still spawns fighters and detects targets as before. The same kind of cleanup is going on in sibling scripts.